The installer's metrics configuration step takes a server agent API key and URLs, but it only writes the ServerAgent Enabled flag to appsettings.json and drops both values. On a later run, existing server agent settings cannot be found in the file. The key and URLs should be saved next to the flag.

ConfigureMetrics loads appsettings.json as a raw JSON tree. It sets Metrics:EnabledMetrics and then gets the ServerAgent object, creating a new one if it is missing, and sets Enabled. It never uses serverAgentApiKey or serverAgentUrls, although they are parameters. So anything that later reads the file back, such as MetricsService.DetectExistingServerAgent, finds no key or URLs. The smallest fix is to set ApiKey and Urls on the same ServerAgent node before it goes back onto root, and to update the doc comment to match. That keeps the raw-tree approach, so unrelated sections like LorrilioUpdate stay untouched.

The parameters are nullable. Assigning null probably writes an explicit JSON null and does not remove the key, so I need to check that the detection code treats a null the same as a missing value. The existing ResourcesTests case should also check that DetectExistingServerAgent returns ("key", "https://agent") after the method runs.